The presenter files carry many using directives for namespaces they no longer use, such as the DanePodstawowe, ObslugaFinansow, ObslugaKartKredytowych, PolaczeniaDanych* and Statyczne ones. This clutters the headers and hides the real dependencies. The goal is to trim the directives to what each file needs, with no change in behavior.

This file imports DanePodstawowe, ObslugaFinansow, ObslugaKartKredytowych, the three PolaczeniaDanych* namespaces from MVP, DaneDoAgregacji, ZunifikowaneDaneFinansow and Statyczne. From my reading, none of their types are used in the body anymore, probably leftovers from earlier refactors. The directives kept are BazaDanych, UsuwanieDanych, the DAL BazaDanych and Encje namespaces, MVP.Views and the System namespaces. I'm doing the same cleanup across the other presenters rather than stopping at this one file, since a single pass keeps the headers consistent.

The risk is that a type or an extension method actually comes from one of the dropped namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. I'll check this with the compiler, not by eye. A clean build with no new unresolved-name errors shows every remaining name still resolves. The existing tests should pass unchanged, since nothing here alters runtime behavior.